Passive skills that trigger on a kill are supposed to grant their holder a local buff, but the item data gives no way to say which local buff a passive skill carries. The kill handling cannot compile or work until it does. Passive skill items need to declare the local buff they grant, so that kills can apply it.

Right now PassiveSkill carries only condition, action and Cooldown on top of ItemData. The game's kill handling already reads item.localBuffType, compares it to a "none" value and passes it to AddLocalBuff on the local avatar, so that field has to exist on the passive skill. The local buff is a separate concept from the buff the item gives through ItemData, which will be a BuffType. So I'm adding a LocalBuffType field from Client.Game.Buffs rather than reusing BuffType, and the kill check has to compare against LocalBuffType.None. I'm also dropping partial from the class, because ItemData is losing it in the same work and all the fields will live in this one declaration.

Settings loading probably has to map a local buff type per passive skill, and that still needs a look. A test should load the shipped settings and check that a kill-conditioned passive skill carries the expected local buff type. It should also check that skills without one read as None.